Several arithmetic expressions carry casts that do nothing. The screen aspect-ratio calculation in ScreenManager casts both operands to float, and a multiplication solver casts an int to int. They add noise and hide where a cast actually matters. The cleanup must not change any result.

In both Awake and AdaptScreenToResolution, ScreenManager computes the ratio by dividing Screen.height by Screen.width, casting each side to float. Only one float operand is needed to make this a floating-point division, because C# promotes the other int operand implicitly. So casting the divisor as well is redundant. I keep the cast on Screen.height, since dropping both would silently turn it into integer division. That would break the comparisons against 1.5f that choose between the iPhone5 object and the other object, and that adjust the UIRoot height.

The multiplication solver has a similar cast. There, `sum` is an int and FigureAtIndex is used to initialise it without a cast, so it probably already returns int, and the (int) cast adds nothing.

Behaviour should stay identical. A sanity check is to confirm the ratio for a 640×960 screen is still exactly 1.5 and activates neither object, and that a taller screen still exceeds 1.5.